The generated protobuf message classes now live under the `galrotor` namespace instead of `pridalin.messaging`. The SDK wrapper for `NativeAseOrderLeg` still refers to the old names, so it no longer builds against the regenerated protocol classes. The same applies to the order sub-messages and enums it uses.

The wrapper should load from and write to the relocated protobuf types. Its behaviour must stay exactly the same: the same fields are copied, the same enums are mapped by number, and repeated groups keep their order. Everything else in the SDK depends on these conversions compiling and round-tripping correctly.

This wrapper converts in both directions. `LoadFromProtobuf` takes a `pridalin.messaging.autotools.NativeAseOrderLeg`. It reassigns the scalar fields, turning absent ones into empty wrappers, and rebuilds the `order_attributes` and `parties` lists by iterating over `pridalin.messaging.order.OrderAttributes` and `pridalin.messaging.order.Parties` items. `LoadToProtobuf` takes the matching `Builder` and copies only fields that are non-null and hold a value. For nested groups it creates one sub-builder per item and appends each built message. Enums are written by direct numeric casts into `pridalin.messaging.order.enums` types: `OrderOrigination`, `OrderCapacity`, `OrdType`, `CustOrderCapacity`, `PositionEffect` and `TradingStrategy`. `OrdType` is used twice, once for `ord_type` and once for `hedge_ord_type`.

The cause is outside this file. The regenerated protocol classes are now declared as `namespace galrotor { namespace order { ... } }`, and the `messaging` level is gone. Every fully qualified `pridalin.messaging.X.Y` reference here now points at nothing. The fix is to requalify each one as `galrotor.X.Y`: `galrotor.autotools.NativeAseOrderLeg` and its builder, the `galrotor.order` message types and builders, and the `galrotor.order.enums` casts.

I considered adding `using` directives or a namespace alias so the bodies could use short names, but I'm keeping full qualification. This file lives in `braredex.messages.autotools` and already works with SDK types named `braredex.messages.order.OrderAttributes` and `braredex.messages.order.Parties`. The protobuf types share those short names, so importing both namespaces would make the names ambiguous or easy to misread. Fully qualified names also match how the neighbouring wrappers, such as `Parties` and `OrderCancelRequest`, are being updated. That keeps the SDK consistent and lets a simple search confirm no old references remain.

The numeric enum casts are the part I care most about. The namespace move should not change any enum values, but these casts silently depend on SDK and protobuf numbers lining up. I'll probably spot-check the regenerated enums, especially `OrdType`, since two fields feed it. The nested calls `order_attributesObj.LoadFromProtobuf(item)` and `item.LoadToProtobuf(order_attributesBuilder)` only compile if the SDK `OrderAttributes` and `Parties` classes take the new types too. `Parties` is being moved alongside this file; `OrderAttributes` still needs a look. The `Uuid` type is now referenced as `galrotor.order.Uuid` elsewhere rather than at a top-level messaging namespace. This file doesn't touch `Uuid`, but other wrappers that do will need that specific adjustment, not a mechanical prefix swap.

Beyond this file, every other SDK wrapper and any hand-written code that names `pridalin.messaging` has to move as well. That includes any `global::`-prefixed references inside generated partial classes. Leaving even one behind would break the build or, with a stale assembly around, bind to the wrong type.

A test should round-trip a fully populated `NativeAseOrderLeg` through `LoadToProtobuf` and back through `LoadFromProtobuf`. It should cover several order attributes and parties, to confirm count and order survive, and set every enum field, including `hedge_ord_type`, to a non-default value so the numeric mapping is pinned. A second case should leave fields unset. That checks they stay unset on the builder and come back as empty wrappers rather than nulls. A check that no `pridalin` identifiers remain in the SDK sources would guard against partial migrations.